The canvas animation component for menu elements does more than the game needs. Besides moving an element, it can scale it and fade it, and each of the three has its own on/off switch. An element given only a start and end position stays still unless position is also switched on. Fading quietly adds a CanvasGroup to the target when it has none. The screen transitions only ever slide. The component should simply move its target from its initial to its target local position, and keep the same looping, stopping and deactivate-on-finish behaviour as now.

Today CanvasAnimation's Apply looks up the target's transform and then checks three flags. With animatePosition it lerps localPosition between initial_Position and target_Position. With animateScale it lerps localScale. With animateAlpha it fetches a CanvasGroup, adds one if it is missing, and lerps its alpha. All three flags default to false, so a component that has positions set but no flag does nothing visible. The scale and alpha fields start at neutral values, Vector3.one and 1f. The way the menu uses this component, sliding screens in and out, probably only needs position. The extra switches are places where a setup can go wrong without any error, and the alpha path changes the object's components as a side effect.

I'm cutting the component down to what it is used for. Apply becomes a single lerp of the target's localPosition. I'm removing the position flag together with the scale and alpha options, because a movement-only animation that needs a separate switch to move is the same trap that started this. I'm keeping it as one component with fewer options. Another way would be to keep the flags and default animatePosition to true, but that leaves the unused scale and alpha code, and the CanvasGroup side effect, in place. Timing stays the same: real seconds, the loop going back and forth, disable stopping without resetting, and deactivateOnFinish. The summary comment and the comments on OnDisable and Starting need to talk about position instead of "values".

Removing public fields breaks anything that sets them. Code that builds the menu, such as the screen-animation helper that builds AnimationOut, probably assigns animatePosition and has to drop that assignment. I still need to search for any use of the scale or alpha fields. Serialized scenes and prefabs that store these fields will ignore them, which is fine. One behaviour does change: an instance that had animatePosition switched off will now move. I need to check whether any such instance exists.

A test should confirm four things. Starting puts the target at initial_Position at once. A non-looping run ends exactly at target_Position, and switches the target off when deactivateOnFinish is set. A looping run comes back toward the initial position. Disabling the component leaves the target wherever it stopped.